Several helpers on mainRec have short, meaningless names (igj, ica, icc, icd), so the code that builds the tabble images, updates tree elements, finds tree items and closes the quick dialog is hard to follow. A few type and case names are unclear in the same way. I want these renamed to names that say what they do, with no change in behaviour, so the code can be read and maintained.

In each of the four Invoke overrides, mainRec.igj is called with this.filePanel, this.tabble and the control passed in as arg00. Each override takes a different control type: ucTabbleSquare, ucTabbleNucleusFolder, ucTabbleNucleusRound and ucTabbleBall. The call returns an FSharpFunc from double to double to Image, which is then wrapped in a curry closure. So igj builds a factory that turns two doubles into an Image for a given tabble control. I'll call it CreateBallImageFactory. Since four control types reach it, it is probably generic or overloaded, and every overload has to be renamed together or some call sites stop resolving.

I could keep igj as a thin alias that forwards to the new name, but then the codebase has two names for one thing and the unclear one lingers. A plain rename of the definition and every caller is cleaner. The same pass renames ica to CreateTreeElementUpdater, icc to FindTreeItemsWithParent and icd to CloseQuickDialog. It also renames the type physicalSytaDoret to physicalTabbleSet and the case phTabble.SetCase to phTabble.Pts, so the definitions have to change along with these callers. The pairing of control types with the curry closure classes (ucTabbleSquare goes to BallImageCurry, for example) is unclear to me. I keep this change purely mechanical and leave the pairings exactly as they are, to look at separately.

Because behaviour must not change, the main check is that the project still compiles with no leftover reference to the old names. Beyond that, a test should confirm that each of the four closures still returns an image factory that produces the same Image for the same doubles as before.